The style set cannot be built when the Spinner control is not part of this library. Its construction refers to a spinner preview method that does not exist here, so the shared styles never get set up. The spinner style should still be present and editable, just without a preview. Tab and tab-header styles should also be constructible without a parent or a preview, the way the other style classes are.

Right now the StyleSet constructor builds each style with a preview callback taken from ObdelixControls, and for Spinner that callback is ObdelixControls.Spinner.GetPreviewControls. The Spinner control is not part of this library, so that reference is what breaks. I could add a stub Spinner preview class, but that would pretend a control exists when it doesn't. Passing null is simpler. BaseStyle already treats GetPreviewControlsFunc as a plain, JSON-ignored property, so null just means the style has nothing to preview. What I still need to check is that the preview caller null-checks GetPreviewControlsFunc before invoking it, because editing Spinner would otherwise throw. A one-line comment will explain why Spinner alone gets null.

The new style classes (DefaultStyle, PanelStyle, LabelStyle, ButtonStyle and others) all take parent = null and previewMethod = null as optional parameters. TabStyle and TabHeaderStyle still require both. I'll make them optional too, so every style can be created with no arguments, for example by a deserializer or a property grid. Existing callers that pass both arguments keep working. A test should construct a StyleSet without throwing, find Spinner non-null with a null GetPreviewControlsFunc, and check that new TabStyle() and new TabHeaderStyle() succeed with a null Parent.